Copying the items of a browser page or search result into a general-purpose collection, such as building an ArrayList from it, fails. CopyTo only works when handed an array typed exactly as ViewableDatum[]. It should accept any compatible array and yield the same items in the same order as enumerating.

Both collection classes implement the non-generic CopyTo(Array, int) by casting the incoming array with `as ViewableDatum[]` and passing the result to iPage.CopyTo. ArrayList's constructor calls CopyTo with an object[]. That cast gives null, so the copy fails instead of filling the array. The same problem hits any caller using a base-typed array. The cast is the bug: it quietly turns a valid, wider array into nothing.

Instead of keeping the cast or writing a manual loop, I'll call CopyTo through iPage viewed as ICollection. That overload takes any Array, handles covariance, and raises the proper exception for an incompatible array type, not a confusing null error. The identical change goes into both classes. The tests should build an ArrayList from an Items page and from a searcher result, and check that the titles match enumeration in content and order.